When the app decides to quit during startup, it keeps going anyway. This happens when another instance is already running, or when the custom UAC handling relaunches the process and exits. Shutdown() returns control, so the startup code still initializes the framework, logging and the main window. A shutdown request at startup should stop all further startup work in that process.

Today the startup path calls this.Shutdown() in a few places: when IsLogin.IsLogin reports an existing instance, and at the end of the step in the CheckCustomUac area that exits the current process. Shutdown only asks the application to stop and then returns. The early-return after the mutex check covers its own method, but the caller then runs InitFrameWork, configures log4net, sets the thread date format and goes on into the rest of startup. That is wasted work, and it probably produces a window or side effects in a process that is meant to be dying.

I'll add a private _shutdownRequested field. Every place that calls Shutdown during startup sets it first, and the startup sequence checks it after CheckCustomUac and after InitFrameWork before continuing. I prefer this to having the helpers return a bool, because Shutdown is called from nested helpers and a flag reaches all of them without changing their signatures. Other Shutdown call sites in these methods still need a look to make sure each one sets the flag. A test should confirm that once a shutdown is requested, neither framework init nor log4net configuration runs.